The Android resource parser is hard to follow in a few places because its local variable names say nothing about what they hold. The comment-carrying loop calls each child node `xObject`. The plural handling juggles `xElement2`, `tokenName2`, `tokenText` and `tokenText2`. The unexpected-tag check reuses `xElement2` for an unrelated child element. I want these locals renamed so each name says what it holds. Parsing results, token keys, generated target files and warnings must stay exactly the same. This makes the plural logic easier to review and safer to change later.

In the loop over `_xDocument.Root.Nodes()`, each node is typed as `XNode` but named `xObject`. It is checked for element or comment type and then cast. The comment above that loop says a comment is carried forward as the next string tag's hint. With the node named `xObject`, the code reads as if it could be something other than a node. Naming it `xNode` matches its declared type and the `NodeType` checks that follow.

The plural method is where the names really hurt. Inside the loop over plural forms, `xElement` is the enclosing plurals element and `xElement2` is the `item` child for the current quantity. That child is found with `FirstOrDefault` on the `quantity` attribute and, when generating the target, it may be created empty and inserted after `lastItem` or as the first child. `tokenName2` is the key built from `tokenName` plus "." plus the form. Worst of all, `tokenText` holds the raw item text, while `tokenText2` holds what `GetTokenText` returns and what is actually set as `SourceText`. A reader naturally assumes `tokenText` is the token's text, which is backwards.

I'll rename the item to `pluralItem` and the key to `pluralTokenName`. The raw text becomes `itemText`, and the processed result takes the name `tokenText`, since that is what goes into the token. Order matters here: the old `tokenText` has to become `itemText` everywhere in the loop before `tokenText2` can take the name `tokenText`. Otherwise the declarations collide or a use binds to the wrong variable. The affected uses are the conditional initialisation, the reassignment inside the `_sourcePluralForms` check, and the `GetTokenText` argument. I also have to catch every `pluralItem` use: the bad-format warning with its `IXmlLineInfo` cast, `SetHighlightInfo`, the early `continue` when not generating or when the item is null, and the final assignment to `lastItem`.

Separately, in the check that warns about unexpected tag names, `xElement2` is just a child element being compared against `exceptedElementTagNames`. Calling it `childElement` removes the false hint that it is related to the plural code's `xElement2`.

I'm deliberately not touching any conditions or control flow. That includes the `_sourcePluralForms` branch, which reassigns the same value `itemText` already holds; I'll look at that separately rather than mix a logic change into a rename. Because each of these is a local, nothing outside the method depends on the names. I still need to confirm that `pluralItem`, `pluralTokenName`, `itemText` and `childElement` aren't already declared in an enclosing scope. I also need to check that the `FirstOrDefault` lambda parameter `x` doesn't shadow anything.

Behaviour should be byte-for-byte identical, so the existing tests are the real check. For plurals, I want tests that pin down the token keys of the form name.quantity and the source text after `GetTokenText`. They should also cover where missing items are inserted during target generation (after the last existing item, or first when none exists), that a missing form in source mode still yields an empty token, and that a Bad-format item logs the warning with its line number and is skipped. For the other two spots, comment hints should still attach to the next string tag, and an unexpected child tag should still log `wrnUnexpectedTagName` with the element and the allowed names.